The sensor menu has entries for Auto Detect, Bradavel, Bubble, CorTec, Cortec STM32, DOA and others, but there is no way to attach a Callavik sensor. Users need to pick "Callavik" from that menu, choose a COM port, and get a Callavik sensor screen that measurement screens pick up, just like the other sensor types.

Each sensor type is registered with AddSensorMenuItem, which pairs a label with a creator method taking a COM port string. The creator for Bubble builds a view model around a new sensor object on that port, adds it to DaltavexSensorViewModels and SensorScreensMenu, then calls Update on every MeasurementViewModel in MeasurementViewModels so the new sensor shows up there. Callavik has no entry, so users cannot reach it. I'll add a "Callavik" item between Bubble and CorTec to keep the menu alphabetical, backed by a CreateCallavikSensor method that follows the same shape.

The Callavik view model wraps a CallavikRawDataLogger rather than a "sensor" class. I'm going with that as the device object and should confirm the CallavikSensorViewModel constructor accepts it. I'm keeping the same three steps as the other creators rather than inventing a shortcut, because skipping the Update loop would leave open measurement screens unaware of the sensor. A test should check that choosing the item with a port adds one view model to both collections and refreshes existing measurement screens.